When the MTB monitor is closed and opened again, the CAN traffic it lists gets duplicated: each message shows up once for every monitor the server has created on the CAN port since it started. Also, when a monitor process is killed instead of closed, the server keeps sending monitor events to it after the heartbeat has removed its client. Each CAN message should be listed exactly once, no matter how often a monitor has been reopened. Once a client is removed, nothing should be delivered to its monitor sinks any more, so dead clients stop costing work on every bus message.

Each time a CAN port monitor is created for a client, the code builds a new BelbeNia.MonitorClass and hooks MonitorASCII, MonitorMessage, MonitorPID and MonitorRawData to it. It stores the first index in m_CanPortMonitor0ID and keeps every monitor in m_CanPortMonitors. But every monitor sees all the bus traffic, and these handlers forward to every subscriber. So with N monitors, each message goes out N times. Reopening the monitor adds another MonitorClass, which explains why the duplicates grow.

The fix that fits is to hook the four handlers only on the monitor that becomes monitor 0, inside the branch where m_CanPortMonitor0ID is still empty. The other monitors still get created and stored, so whatever else relies on them keeps working; they just don't forward. I prefer this to unhooking on close, because the number of hooked monitors then stays at one and never depends on clients closing cleanly. The risk is that monitor 0 is later removed or m_CanPortMonitor0ID is reset, which would leave nothing hooked. I still need to check that the removal path really keeps monitor 0, as the name and my comment assume.

The second problem is in client removal. That code already clears the client's entries from its tables, but it leaves the client's handlers on MonitorASCIIEvent, MonitorMessageEvent, MonitorPIDEvent and MonitorRawDataEvent. FireAndForgetRaw does not report a sink that fails, so a dead sink is never pruned and keeps being called. I will walk each event's invocation list and collect the delegates whose Target is an IMTBEventSink with a matching ClientID. Reading ClientID on a sink whose process has ended will probably throw. I treat that throw as "gone" too, which also drops the stale sinks of other dead clients. I put this in one static helper that takes a Delegate and returns the matches, then unsubscribe them per event. Handlers whose Target is not an IMTBEventSink are kept.

Tests should cover both fixes. For the duplicates: open and close the monitor several times against one running server, and check that the CAN lines each pass lists are all distinct. For removal: start a monitor process, wait until it has subscribed, kill it, and wait for the heartbeat to log that it is removing the client. Then generate bus traffic and assert that the server output after that point has no "OnMonitorMessageEvent". A monitor running without MTB beside the server should still list the CAN messages it sends and receives.